The helpers that store and read extensible-storage data on Revit elements and rooms are hard to follow. Their locals are named flag, flag2, flag3, list, result and entity2. Their room parameter is named g. Conditions are written as a negated boolean that is then negated again. Anyone reviewing or fixing this storage code has to decode each method before they can reason about it. I want these methods to read plainly, with descriptive names and direct conditions. Their behaviour must stay exactly the same: same schemas, GUIDs, field names, units and read order.

Each store method has the same shape. It loops over every schema from Schema.ListSchemas(), and inside that over every parameter of the element. If a parameter's definition name equals a key ("UpdId", "UpdPoint" or "UpdArea"), it sets a boolean and builds an Entity on the current schema. If the boolean never became true, it builds a schema with a fixed GUID, reuses Schema.Lookup's result when one exists, fills a new entity and calls SetEntity. The read methods filter schemas by SchemaName, get the entity, and only proceed when it is valid. Right now that check is written as "bool flag = !entity.IsValid(); if (!flag)".

The problem is naming and indirection, not logic. flag, flag2 and flag3 say nothing about what they track. flag2 and flag3 exist only to hold a condition for one if. The parameter g in StoreDataInRoom, ReadRoom and StoreAreaInRoom is a Room, and the name hides that. I'll name the booleans after what they record: hasUpdIdParameter, hasUpdPointParameter and hasUpdAreaParameter. I'll put the name comparison straight into the if, test !hasXParameter directly, and replace the double negation with a plain entity.IsValid(). The Room parameters become room. The looked-up or finished schemas become idSchema, pointSchema and areaSchema, with matching entity names. ReadRoom's list becomes points.

I considered going further and pulling the shared store pattern into one helper, since all three methods are nearly identical apart from GUID, name and fields. I'm holding off. That would change the structure, and the goal here is a rename-only pass that reviewers can check by eye against the existing behaviour. I'm also not touching the comments. They describe the current behaviour: the outer loop handles a matching parameter once per schema, a schema is built once a session, and only point[0] to point[3] are read. Those statements stay accurate after the renames.

Things to keep exact: every GUID string, the schema names, the field names "Id", "Point1X" through "Point4Z" and "Area", the unit types on the fields, and the UnitTypeId arguments in the parameter branch. ReadRoom still steps i by 3 over ListFields and reads i, i + 1 and i + 2. So a field count not divisible by three still throws on the missing index, as its summary says. Inlining Schema.ListSchemas() into the foreach is safe because the list variable was used only once, right there.

Renaming g to room changes only a parameter name. Positional callers are unaffected, but any caller that passes g as a named argument would no longer compile. I still need to search the solution for that before finishing. The first method's el and id parameters keep their names. Nothing else in the file should need to change.

A test should check that behaviour is unchanged. Store four points in a room through StoreDataInRoom, then check that ReadRoom returns the same four XYZ values in order. Store an area and check that the area read-back yields the same value. Check that a room with no stored data gives an empty point list. Check that the same GUIDs are used, so data stored before the refactor is still found afterwards. These need a Revit document context, so they probably belong wherever the project already exercises transactions on rooms.